The legend layout code in both the 3D and XY chart views gets its legend offset from a method named ibihg(), a name that says nothing about what it returns. Readers cannot tell what the value means without opening it. The method should get a descriptive name, and chart output must stay exactly the same.

Today the 3D layout path calls ibihg() to get legendOffset. It passes that value to ibiqo together with m_legendBox3D, and later to m_legendBoxLayoutCalculator.UpdatePosition. The XY path stores the same call's result in drawIndex and reuses it for every entry in m_listLegendBoxes. I want to confirm from the method body that it returns a padding amount, probably scaled for display. If it does, the name should say that, and these callers will read naturally. A comment at each call site would not fix it, because the opaque name would still appear everywhere the method is used.

This is a pure rename. I will change the definition and every caller in the project together, and the compiler will report any caller I miss. I still need to check whether the method is virtual, overridden, or reached by reflection, because a rename would quietly break those. Other unclear names nearby, such as ibiqo and lmtkp, are out of scope here. A test should show that legend positions in both views are identical before and after the rename.